The HUD prefab built by the test harness has no objective markers. In-game, cargo offers should appear on screen over the quay. Tests cannot check those markers, for example that "Wine run · 3 loads · 50 coins maximum (complete delivery)" shows, until the HUD includes them.

The HUD factory builds a root with a RectTransform and a Canvas. It adds a "Notice" text child and an InteractionPromptView whose text is a "Prompt" child, then returns. Nothing on it projects offers into screen space, so the new quay test, which looks for "[screen]" lines naming the offers, has nothing to report. I'll give the HUD a PirateersObjectives component and hand it a marker prototype. The prototype is an "Objective marker" UI child holding a "Glyph" and a "Label" TextMeshProUGUI. That matches the existing Prefabs.Ui pattern and keeps the marker's layout out of code.

I'll also add PirateersUiBootstrap to the root. The objectives component probably depends on it for canvas setup, but I still need to confirm that. The prototype stays under the root, so I need to check that PirateersObjectives clones it rather than reporting it as a marker itself. The test should pin the exact label text of both offers after one frame looking toward the quay.